Exported track files come out wrong depending on the machine's settings and the track's time zone. On systems with a comma decimal separator or unusual time separators, the log version and export time fields are garbled or fail to parse. Tracks with negative time zone offsets, especially ones with minutes such as -05:30, write bad offset bytes and read back as the wrong offset. The start timestamp's zone suffix reflects the exporting computer's zone, not the track's. Headers should be written and read the same way on every machine, and any offset should round-trip exactly.

The header writer takes a track and lays out fixed fields at known byte offsets, which GetHeader later reads back. Several of these fields depend on the current culture or on the host machine. Convert.ToSingle on the LogVersion string, including the "2.0" default, parses with the current culture. Under a culture that uses a comma decimal separator, that either throws or yields the wrong number. The ExportTime string uses a custom format whose ':' is the culture's time separator, so the bytes at 110 can vary too. Passing CultureInfo.InvariantCulture to both calls makes them deterministic. I still need to check that System.Globalization is imported in this file.

The offset bytes at 430 to 432 are a sign byte followed by hours and minutes. The sign comes from TotalHours, but TimeSpan.Hours and Minutes are themselves negative for a negative span. Casting -5 or -30 to byte wraps to a large value, so storing Math.Abs of each makes the two bytes true magnitudes. The reader has a matching bug: it applies the sign only to hours and adds minutes as positive, so -05:30 would come back as -04:30. The sign must apply to the minutes as well. Because the sign byte is based on TotalHours, an offset like -00:30 still records 255 with zero hours, and the reader rebuilds it correctly. Files already written with wrapped bytes were broken before this work, and I am not trying to reinterpret them.

The start string adds TimeZoneOffset to StartTime and formats the result with zzz. On a DateTime, zzz prints the machine's local offset, not the track's, so the suffix depends on where the export runs. Building a DateTimeOffset from the shifted time and the track's own offset makes zzz print that offset. I could drop zzz and format the offset by hand, but that duplicates sign and padding logic. The DateTimeOffset constructor throws if the DateTime kind is Utc and the offset is nonzero, or if Local and the offset does not match the machine. That is why the kind has to be forced to Unspecified first. The constructor also rejects offsets that are not whole minutes or lie outside ±14 hours, which I consider acceptable for real time zones. The format also gets the invariant culture.

Nothing outside this file should need changes, since the byte layout and field sizes stay the same. The start string is still 26 characters in its 27-byte field. It is worth a look at how firstPointTime is parsed later in GetHeader, to be sure it tolerates the suffix now actually varying per track.

Tests should round-trip headers for offsets +02:00, -05:00, -05:30 and -00:30, checking bytes 430 to 432 and the reconstructed timeZoneOffset. They should run the writer under a culture such as de-DE and check that the version float at offset 16 equals 2.0, and that the export time matches the invariant form. They should also confirm the start string's suffix matches the track's offset regardless of the machine's time zone.